The web project's entity model targets the old .NET-framework Entity Framework namespaces, so it can't compile against the standalone Entity Framework package. We want it to build and run on that package, so that adding, reading and editing Table1 rows keep working and can be tested.

Today this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. The metadata class for Table1 also declares its EntityState field as System.Data.EntityState. Those types belong to the Entity Framework that ships inside the .NET framework. In the standalone Entity Framework 6 package they live under System.Data.Entity.Core.* instead, and EntityState is System.Data.Entity.EntityState. So the file no longer resolves once the project references the package.

I'll switch the usings to the Core namespaces and fully qualify EntityState under System.Data.Entity. I won't add aliases or keep both references, since mixing the two stacks invites type clashes. The ObjectContext code, including CreateTable1, AddToTable1 and ExecuteStoreCommand, should keep its shape. The project reference and the connection string probably need updating too, and that still needs a look. Tests should pin down several behaviours. Added rows should read back ordered by ID. Name edits should be saved. Changing a key should throw InvalidOperationException. A duplicate ID should throw UpdateException from the Core namespace. Property change notifications should fire once, in order.